The designer keeps its grid-visibility state in a private bool field with an unreadable name, `dRpypo40N3`. This hides what the grid toggle, the grid button image and the draw-area setup depend on. The field should have a descriptive name so the grid code is easy to follow, and grid behaviour should stay exactly as it is.

The field `dRpypo40N3` holds whether the grid shows. Its doc comment already says so, but every use site reads as noise. It is used in several places. Startup passes it to `UpdateGridButton`. When a document is bound, it decides whether `drawArea.GridsVisible` gets `gridSize` or null. The toggle handler flips it inside the argument to `UpdateGridButton`. `UpdateGridButton` itself tests the field rather than its `visible` parameter, as the comment in the toggle notes. Renaming it to `gridVisible` matches the neighbouring `rulerVisible` and lets the code explain itself.

This is a pure rename, so every reference has to move together. Some of these references are in another part of the partial class, and a missed one would break the build. I am deliberately not changing `UpdateGridButton` to read its parameter in this step, so behaviour stays identical. A quick check should confirm the grid still starts hidden, that toggling flips both the button image and `GridsVisible`, and that a newly bound draw area picks up the current state.